If a CanvasViewModel is garbage collected before its canvas manager has been initialized, its finalizer throws. That can crash the app or leave finalization in a bad state. The finalizer should finish cleanly whether or not the receiver and manager were ever created.

Today the finalizer of CanvasViewModel unhooks OnManagerInitialized and then unconditionally calls canvasDrawMessageReceiver.Dispose(). It also unsubscribes HistoryManager_Changed from CanvasManager.HistoryManager.Changed. The doc comment says so openly: it assumes both the receiver and the manager exist. When the view model is collected before the manager is initialized, canvasDrawMessageReceiver is probably still null and CanvasManager may be null too. Either dereference then throws a NullReferenceException inside a finalizer.

I'll guard each step and keep the existing order. The receiver gets a null-conditional Dispose. For the history manager I read CanvasManager?.HistoryManager into a local and unsubscribe only if it's non-null. That covers both a null manager and a manager whose HistoryManager is null. Wrapping the whole finalizer in a try/catch would also work, but it would hide real errors, so I'm not doing that. The doc comment needs updating to describe the new behaviour.

A test should cover two cases. A view model that never had its manager initialized should finalize without throwing. A fully initialized one should still dispose the receiver and detach the Changed handler.